Several places in the setup and update code store a value in a local variable that is used only once, on the very next line. Examples are the final registration choice check and similar spots in retention, installed-state reading and cleanup. The aim is to fold these into direct expressions. This is a readability cleanup only, and behaviour, exception messages and read order must stay exactly the same.

In SignedRegistrationRepair, after the script runs, the code reads the installed metadata through InstalledReleaseMetadata.Read, passes it to InstalledStateProvider.ReadChoice, stores the result in finalState, and compares it with enabled on the next line. The local adds nothing, so I want the comparison written inline in the if condition. The same kind of single-use temporaries exist elsewhere: the head length in retention, the auto flag in InstalledStateProvider.Read, and the parsed JSON documents in ProductCleanup. I'm folding all of them together so the style stays consistent.

What must not change is the order of evaluation. Metadata is read first, then the choice. A mismatch still throws InvalidDataException("registration_choice_result"), and that throw must still happen before RetainInitial runs. Inlining is done with care so no side effect moves and no cancellation check is skipped. Existing tests that pin the mismatch exception, and the success path returning "current", should keep passing unchanged.